The guard AI kit has no end-to-end test of its main behaviour: a guard sees an intruder, turns toward him, aims and fires, reloads when the rifle runs dry, and stops shooting once the intruder dies. Each piece relies on several components working together: detection, the AI, the character input, the weapons controller and the animation events. A regression in any one of them could go unnoticed. I want one scene test that runs the whole engagement and checks each step, so the combined behaviour of the guard stays fixed from now on.

The existing tests in this class cover enemies and vehicles, such as the dog that picks the player as its Target. Nothing exercises a rifle-carrying guard driven by ArtificialIntelligence. That behaviour is spread across BodyPartDetector, ArtificialIntelligence, Character, WeaponsController, Firearm and AnimatorMovement. I want a single test that builds a minimal but complete guard and intruder and walks through the engagement in order. The test runs the behaviour as it is; it does not change it.

Both characters need detectable body parts, so I write a small static helper. It makes a BodyPartAlive at a position under a parent, puts it on a dedicated layer (9), and gives it a 0.4 box collider and a Rigidbody. The detector's mask is set to that layer only. The guard gets its own head part on the same layer on purpose. The first assertion is that detector.shootTarget is the intruder's chest after three frames. That pins down that the detector does not pick the guard's own body, which is probably the easiest thing to break. The detector sits on a camera at eye height with a CameraController whose gaze points down +z. The intruder stands at (5, 0, 10), inside that view. The intruder also gets a CameraController child and a Character, which probably mirrors what the components expect to find on a real character.

Before the trespassing flag is set, seeing the intruder must not be enough. The input's isAim and isShootHold both stay false. After ai.isIntruderTrespassing is set and two seconds pass, I expect input.isAim, character.isAim and isShootHold. I also expect the guard to have turned. The bearing to (5, 10) is about 26.6 degrees of yaw, so I accept a window of 20 to 32 degrees. Exact equality would depend on the turning speed and on how far the rotation has settled. The range still shows that the guard turned toward the target.

For the reload I set rifle.roundsCount to zero and expect isReloadWeapon after one frame. The animator in the test has no real clips, so I fire the reload animation events myself with Engine.CallMessage on the AnimatorMovement: ReloadClipDraw, ReloadClipIn, ReloadFinish. Afterwards the rifle should hold magazineCapacity rounds, magazinesCount should drop from 2 to 1, and the reload flag should clear. WeaponsController also needs a clipsInHand entry, because the draw step probably toggles it.

The intruder's Rigidbody is then given a z velocity of 2. After two frames the chest part should report that velocity to two decimal places. Aim prediction likely depends on it, and it checks that a body part follows its parent's motion. Finally I set the intruder's CharacterRagdollController health to zero and expect the guard to drop both aim and shoot hold within two frames, so it does not keep firing at a corpse.

The guard needs a Rigidbody, a ragdoll controller, an Animator model and the left-hand and look-at targets that Character uses for IK. Without them, missing references would probably show up as exceptions. That is why the test ends by asserting Engine.Exceptions is empty. No other file needs to change. The test only uses components and fields that already exist.